Paths across floors in the town are wrong. When a route goes from one floor to another, the list of rooms it passes through is often wrong: it can take the wrong stair column on a floor, and on a single floor it can skip rooms or include none at all when the start column is not zero. The route should list every room from the starting column to the right stairs, then from each stair to the next, then from the last stair to the target.

The loop walks floors from fromRows to toRows and picks stair columns by index. On the starting floor it uses Stairs[fromRows - 1]. On the target floor it uses Stairs[r]. In between it goes from Stairs[r] to Stairs[r - 1]. That reads as if Stairs[i] joins floor i to the floor before it, but the other cases treat it the opposite way. Under the convention I'm settling on, the stair that leaves a floor r going onward is Stairs[r], and the one you arrived by is Stairs[r - 1]. So the start floor runs toward Stairs[fromRows], the target floor starts from Stairs[r - 1], and each middle floor runs from Stairs[r - 1] to Stairs[r]. The direction on middle floors matters because GetFloorRooms adds rooms in walking order. I still need to check that this indexing fits the direction in which r actually steps.

GetFloorRooms has its own bug. The loop bounds are differences, like toColumns - fromColumns, instead of the real endpoints. The descending branch also starts at toColumns rather than fromColumns, so it adds no rooms whenever toColumns is less than fromColumns - toColumns. Both branches should walk from fromColumns to toColumns inclusive. Tests should cover one-floor walks in both directions with a nonzero start, plus a path across three floors that checks the rooms and their order.